On an order's detail view, after I change the order's customer and then click "more contacts", the contact selection still lists the previous customer's contacts. It should show the contacts of the customer the order now has, without my having to reopen the order.

MoreContactsButton_Clicked builds a ContactsSelection and hands it this.CustomerId. The old comment says that value is whatever LoadOrderData stored, or an id set there before a later customer change. The customer-change handler writes item.Tag.ToString() into the order's "customer" column through MySQLConnector.UpdateTableValue and shows a success notification. It never touches CustomerId, so the field goes stale until the order is reloaded.

The smallest fix is to assign CustomerId = item.Tag.ToString() right after the database update succeeds. The field then matches what was persisted. I'll do that instead of reloading the whole order through LoadOrderData, which would mean an extra round trip. I also won't make the button handler query the database for the id. The assignment happens after the awaited update, so if the update throws, the field is probably left alone. I'll reword the comment to say the view gets the current customer's id. A test should change the customer, open the contacts view, and check that its CustomerId equals the new Tag value.